In the PLC connections list, right-clicking a row and choosing "Подключиться" from the row menu should connect to the clicked connection. Under Mono, a right click is treated like a left one and the row selection drops. The menu then has nothing to act on, and the user cannot connect from it.

Today the grid's mouse-down handler finds the clicked row R (and column C) and calls dataGrid1.Select(R). Mono handles a right button press the way it handles a left click. Unless the clicked cell is the one being edited, that wipes the selection again. So when the context menu item "Подключиться" runs, no row is selected, and the connect does not happen for the row the user picked. For a right click only, I'll set dataGrid1.CurrentCell to the clicked cell (R, C) after selecting it. That keeps the row current, and the menu handler can then find it. I'm not rewriting the menu handler to work out the row from the mouse position, because the handler probably just reads the current or selected row.

The test should add a "local" row, right-click inside that row's cell bounds, and answer "Yes" to the confirmation prompt. It then clicks "Подключиться" and checks that hmonitor is connected. It also checks that remSim is not a transparent proxy, because with Autoserve on, "local" means an in-process simulator.